The search/filter model in DAL.HR.Model still refers to the old SST.ExtensionMethods.Paging namespace. The paging helpers now live under DALTATO, so this model no longer lines up with the repositories and app services that use the DALTATO paging types. It should compile and sort against the DALTATO paging types.

This model imports SST.ExtensionMethods.Paging and fully qualifies SortDirection in SetSortByCustomColumn. The default is SST.ExtensionMethods.Paging.SortDirection.DESC. The method copies PagingRequest.Sort into a list, treating null as empty, and by default adds a CreationDate descending key. The callers are moving to DALTATO.ExtensionMethods.Paging. The penalties repository, for example, passes SortDirection.Descending to the penalty filter's own SetSortByCustomColumn after importing that namespace. So this parameter type has to be the DALTATO enum, or the calls stop binding.

I'm swapping both the using directive and the fully qualified parameter type and default to DALTATO. Dropping the qualification would also work, but I'll keep the existing style and just change the namespace. One thing still needs a look: whether DESC exists on the DALTATO enum, since other callers use Descending. A test should check that a default call appends CreationDate descending, and that a null Sort still works.